The printed-order list builds its photo previews with its own copy of the "which of this order's images exist, with copies" lookup, separate from the reorder code's lookup. The two can drift apart, so the list may show different images from the ones a reorder would use. Previews should come from one shared lookup. Separately, the reorder status choice is a misleading no-op conditional and should say plainly that every reorder starts Processing.

The reorder code already has a private instance method, GetSelectOrderPhotoInfo, that builds a Photo list for an order. The other controller's public GetSelectOrderPhotoInfo does the same job in its own way. It runs the GetImagePath SQL, joins each PATH onto OrderDataFolder, keeps the files that exist, and sets Copies from PRINT_NUM. I want one implementation. The existing method takes only the order ID and fills the output list, so I make it internal static, and the public method just delegates to PrintedOrder.GetSelectOrderPhotoInfo. I still need to confirm that the body reads no instance state and uses the same path handling as the copy I am dropping. Once nothing else uses the GetImagePath entry in the SQL enum, I remove it. A test should check that the list for a known order gives the same paths and copies as before, and that missing files are still left out.

In the reorder loop, the stat ternary returns OrderStat.Processing on both branches. Its comment still talks about WaitingJudgment and WaitingPrint, states this code does not have. I replace it with a plain assignment and a comment that matches what the code does, so behaviour is unchanged. While in the judgement code, I also drop the repeated Trimming and Correct flags in the copy options. ORing a flag in twice has no effect.